The folder where the program keeps attached files and pictures (for P/Os, counter sales, master parts, customers and W/Os) can't be set from the preferences today; someone has to edit the database directly. Users need to pick that folder in the Company tab, with a browse option.

Options_All exposes many settings as typed properties over Cfg_Str/Cfg_Set, such as TaxID_Disclaimer and ThousandSeparator. The pics_location value is already read by Options_All.Get_PicsLocation, but there is no read/write property for it. So the preferences form has nothing to bind to, and the test for P/O media currently sets it by hand with an UPDATE on Options_All. I'll add a Pics_Location string property next to the others, keyed on "pics_location", so the preferences form can load it in LoadOptionTabs and write it back on TextChanged.

Writing a separate SQL update in the form would skip the existing Cfg_Set path, so I'll reuse that path instead. The preferences form needs a text box plus a Browse button that opens a folder dialog. It should trim the text and skip writes while mflgLoading is set. The test should set the folder through txtPicsLocation and assert that Get_PicsLocation returns it. It should then check that reopening the P/O marks the Media command as "*Media".